Importing an exported data set loses information in two places. Any GNSS position whose offset longitude, (longitude + 180) × 1e7, exceeds the int range comes back with a wrong longitude. Roughly, that is longitudes east of about 34.7°E. Driver card event registrations that contain spaces keep only their first word. Both values should survive export and re-import intact.

The import parses the longitude, adds 180, multiplies by 1e7 and casts the rounded double straight to int. That scale reaches 3.6e9 at the top of the range, well past int.MaxValue. An out-of-range double-to-int conversion gives no meaningful value, so eastern positions come back corrupted. The GNSSPosition constructor avoided this with a long-then-unchecked-int trick, but the import path never did. GNSSPosition.LongitudeInt is becoming a uint and is serialized with WriteUInt32/ReadUInt32, so the import should cast the rounded value to uint to match. Copying the unchecked bit-reinterpretation would only keep the signed misrepresentation alive. Anything else that reads LongitudeInt as signed probably needs a look.

For card events, the text after the end time is split into words. The first word is the event type, and until now only f[1] became VehicleRegistrationIdentification. I'll join every word after the type with single spaces. If ExportLine.Split drops empty entries, runs of spaces collapse to one space, which is acceptable for registrations. Skip needs System.Linq in scope, so that still needs checking. Tests should pin down two round-trips: a longitude near +180 such as 179.9999999, and a registration like "AB 12 CD". A line with no registration should still yield an empty string.